The O200 group components no longer build against the reorganized device-model library. It has dropped the old teaching-parameter namespace, and commands and visibility conditions are now referenced from their own namespaces. Update the imports so this component compiles again, with no change in behavior.

This file in Ralrarex.Plugins.Sensors.O200.GroupComponents still imports Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameter.Teaching. The shared device model is being moved into Parameters.Implementations and Commands.Implementations trees, and the sibling OTxxx and O200 files are dropping that same Teaching import. The type names this file uses probably live under DeviceModel.Commands now. It probably also needs visibility-condition types from Ralrarex.Visuals.SensorPlugin.VisibilityConditions, so I'll add both usings and remove the stale one. The Ssc, SetPoints and TimeFilter imports stay because they are still referenced.

I could use fully qualified names at each use site instead. Plain usings keep this file consistent with the other group components getting the same treatment. The body of the file should need no edits. I still need to check that no type name becomes ambiguous between the old Parameter namespaces and the new ones. The test is simply that the O200 plugin compiles and that its group components render exactly as they do today.